When the app starts and the server has turned on its service notice, the notice dialog can show twice. The notice should appear exactly once per start, so users are not asked to dismiss the same message two times.

In the constructor, the view model calls InitModels and then calls CheckApiSettings directly. InitModels already calls CheckApiSettings after loading settings. So each start runs two fetch-and-notify passes. The result of the second one is never awaited, and each pass can open the notice dialog. The existing comments even say so. The first pass runs before the menu items exist. The comment saying its flags "may be overwritten" by the later pass only made sense because a second pass existed.

I'm removing the extra CheckApiSettings call from the constructor and keeping the one inside InitModels. That way the settings are loaded before the check runs. I also need to reword both comments. The flags that first pass sets belong to this view model and nothing overwrites them later. A test should launch the app with notify_enable set to true and notify_only_old_builds set to false. It should count navigations to DialogModalPageViewModel and assert exactly one, after waiting a little to catch a late second pass. It should also reset the cached UIHelper.SetupCollection so the server setup is really fetched.